The scene-loading code misspells "scene" as "sence" in its variable names, in both the loading screen and the adventure reset flow. This makes the code harder to read and search. Fix the spelling in these names without changing behaviour or breaking saved PlayerPrefs data.

In the Loading component, Awake reads the target scene name from PlayerPrefs under the key "LoadSence" and stores it in the field senceName. LoadAsync then passes that field to Application.LoadLevelAsync. AdventureReset builds a local loadSence, such as "Fighting" plus the map and difficulty, and writes it under the same key. The misspelling is cosmetic, but it spreads to anyone searching for "scene".

I am renaming only the identifiers: senceName becomes sceneName and loadSence becomes loadScene. I am leaving the string key "LoadSence" as it is. Renaming the key would mean changing the writer and reader in step, and anything else that still uses the old key needs a check first. A value already stored under the old key could also go unread. The field is private, so other files should not be affected, though that is worth confirming. A quick check should show that choosing a map and difficulty still loads the matching Fighting scene through the loading screen.